In the grid column-settings popups (music list, playlist, medleys, artwork), clicking the 設定 button near its top edge does nothing, because the header label overlaps it there and takes the click. The whole button should respond so users can reliably save their settings.

Each popup's setup code adds the label to PanelCtrlRowTop1 first, then the キャンセル and 設定 buttons. In WinForms the first control added sits at the front of the z-order. Because the label's bounds reach over the top strip of 設定, the label wins hit-testing there. I could shrink or move the label, but its size probably depends on its text and font. Changing the add order so the label goes in last puts it behind both buttons in every form, whatever it overlaps, and leaves the layout alone. I'll make the same reordering in F0003, F0005, F0006, F0007 and F0008.

The existing tests raise OnClick straight on the button, so they pass either way. The test should instead ask the panel what sits at a point just inside the button's top edge, horizontally centred, using GetChildAtPoint. It should then click whatever it finds and assert that the column width and visibility changes were applied. In this file that means the アルバム width and the saved M_グリッド列設定 rows. The medley test in ArtworkJobsTests gets the same treatment.